Clipboard history is lost when Windows signs the user out or shuts down. The history is only written to disk at a normal exit, and that exit path never runs in those cases. Every change to the history should reach disk as soon as it happens, so that nothing is lost. Entries whose image file has since vanished should still be left out on the next load.

Today ClipboardStore holds its entries in memory. Its Save only runs when something calls it, probably from App.Quit. Windows ending the program at sign-out or shutdown never goes through that path, so anything added, pinned or removed since the last save is gone. Load already filters out image entries whose file no longer exists. I plan to subscribe Save to the store's Updated event at the end of Load, the same way ShelfStore does. That makes every change land on disk at once, and it avoids sprinkling Save calls through AddRemote, Record, Remove and TogglePin. Hooking up after loading also keeps the load itself from triggering a write. Because Load can now run more than once, it would add Save to Updated again each time. A repeat write is probably harmless, but this still needs a look.

Alongside this, CopyBack writing an entry back to the clipboard should not be captured again as a new clip. I will record GetClipboardSequenceNumber right after setting the clipboard and skip capture while the number still matches. The test should stop calling Save explicitly. It should start from a clean loaded store and check that adds, a removal and a pin all survive a clear and reload, while the entry whose image was deleted is dropped.